Two preference lookups, the general getter and the try-get, each carry their own identical block that checks, under the lock, whether the cached preference list is empty and reloads it from the database if it is. This duplication makes the lazy-load rule easy to change in one place and forget in the other. Both lookups should share one definition of that behavior, and what callers see should not change.

Right now GetPrefGeneral and TryGetPref both start the same way. Each declares a local isEmpty, takes _lockObj to read whether _listt is null or empty, releases the lock, and calls RefreshCache if the list was empty. Then each takes the lock again to search the list with FirstOrDefault. The code is the same in both methods. I want one private helper inside the RefreshCache region that holds the check and the conditional refresh, and both lookups should call it before they search. RefreshCache stays public and unchanged, so outside callers that force a reload are not affected.

I am moving the block as it is. I am not widening the lock to cover RefreshCache or adding a second check inside the lock. The current code already lets two threads both see an empty list and both refresh, and I don't know what locking RefreshCache does internally, so changing the concurrency is a separate decision. This is a pure refactor. A test should confirm that with an empty cache, both GetPrefGeneral and TryGetPref fill it before looking up a name. With a cache that is already filled, neither should refresh. A missing name should still take the same null path in each method.